Right now the level brief in the main menu cannot be opened. The brief opens from the level bar's start button, and the level select part is supposed to build that button before the brief part runs. When that part does not build it, nothing leads into the brief, so it cannot be reached or tried. The talisman picker also appears and disappears over the brief without its dark overlay fading in step with it. The brief should always be reachable, and the picker's dimming should fade in and out with the picker.

The brief builder makes the brief's own buttons, the black overlay (a tk2dSprite at 0.75 alpha that dims the brief and catches taps meant for it), the talisman picker, the selected-talisman display and the no-talisman popup. The entry point is not here. MenuBarBehaviour.startButton calls MainMenuScreenBehaviour.SelectLevel, and that button lives under MenuBar in the level select part, which should be built first. When that part has not built it, the brief is an orphan. The picker's TweenInOutBehaviour is set up with isTalismanSelect, StartPosition and the tween times, but it has no reference to the overlay. So the dimming cannot follow the picker's tween.

For the entry point, I check whether MainMenuScreen has a "MenuBar/btnStart" child. Only when it is missing do I build a plain MenuBar with a btnStart that targets MainMenuScreen's "SelectLevel". Once the level select part does build its bar, this branch does nothing and adds no second button or bar. I could make the brief always own the button, but that would duplicate it once the real bar exists. The one edge case is a MenuBar that exists without a btnStart. Then a second object named MenuBar gets created, which is probably harmless but is worth a look. For the overlay, I hand the tween the overlay's tk2dSprite so the picker fades it in and out. I also reword the overlay comment to say so.

TweenInOutBehaviour needs an overlay field, and its fade has to use that field. Tests should check three things: a main menu without the level bar gets exactly one MenuBar/btnStart wired to SelectLevel, a menu that already has one gets no extra, and the picker's tween holds the overlay's sprite.